The file scanner code has accumulated small redundancies. There are throwaway local variables that are assigned once and used once, and type filters on lists that are already typed. There are also bare numeric literals where a named enum value exists. I want these cleaned up so the scanners are easier to read and maintain, without changing behaviour.

In this file, the block that creates a new file entity copies `folder.PKFolder` into a local `fileFKFolder`. It then passes that local straight to `Framework.MediaLibrary.File.CreateFile` and never uses it again. The local adds nothing, so I pass `folder.PKFolder` inline. `folder` is not reassigned between the two points, so the value is the same.

The same cleanup is needed in the other scanners. Several of them build `allFilesToProcess` through a temporary list that only feeds the next expression, and that can be chained directly. They also call `OfType<File>()` on a list that is already of `File`, where a plain `ToList()` gives the same copy. One query compares `KeyType` with 0, which should read as `RefColumnType.File`. That only holds if `RefColumnType.File` is 0, so I still need to check the enum. None of this should change behaviour, so the existing scanner tests should keep passing. A regression check that a newly scanned file still gets the correct FKFolder would pin down the part in this file.